When I import points with the angle unit set to DMS, the coordinates are read as decimal degrees and end up far from where they should be. Importing the same place in DMS and in degrees should give the same grid point, and it should work the same on the export screen.

The method turns a label string into an AngleType. It compares the string against the resource strings DegreesMinutesSeconds, Angle_ZHUFEN, Angle_Decimal and Angle_Gon, and a null string gives SDMS. The angle unit spinner on the import and export screens probably fills itself from other labels, unit_dms and unit_deg. Those labels match none of the branches, so a DMS pick does not come back as AngleType.DMS and the value gets read another way. The test case reads 52.3045 as degrees, which puts the point about 23 km off.

I could swap the spinner over to the existing labels, but other screens probably depend on those resources staying as they are. The smaller fix is to accept both labels in the DMS branch and in the Decimal branch. A null string still gives SDMS, and the ZHUFEN and Gon branches keep the same checks. I still need to check whether the spinner has other units, such as gon, under different labels. A test should import the same place once as a DMS file and once as a degrees file, then check that the two points land on the same east, north and elevation.